The outfit manager records which outfit each dynamic item belongs to in a separate lookup, kept alongside the dictionary of live dynamic items. The two can drift apart: an item can be listed under an outfit without being alive, or be alive without being listed, and each write or clear has to keep both in step by hand. The item already knows its own outfit. When an outfit's dynamic items are removed, its owner should be read from the item itself, so that there is only one source of truth.

At present, RemoveDynamicItems walks `_dynamicItemOutfits` and collects every item id whose value matches the outfit id. For each id it removes the mapping entry, then calls TryGetValue on `_dynamicItems`. Only when that lookup succeeds does it remove the attribute bindings from `_dataWatcher`, destroy the item and drop it from the dictionary. The setup path writes both dictionaries next to each other, and the teardown clears both. The guarded lookup exists only because the two maps might disagree. That is the real issue: two structures describe the same relationship.

The DynamicItem class in the Ugc.Dynamic namespace already holds an `_outfitId` field. I'll expose it as a read-only OutfitId property and drop `_dynamicItemOutfits` altogether. RemoveDynamicItems will then iterate `_dynamicItems` and compare each item's OutfitId with the outfit id. I keep the two-phase approach, collecting ids first and removing afterwards, because removing entries from a dictionary while enumerating it throws. Every collected id comes from `_dynamicItems` itself, so I can index the dictionary directly, and the TryGetValue guard is no longer needed. I also remove the extra write in the setup path and the extra Clear in teardown.

I need to check that `_outfitId` on DynamicItem is always set to the outfitId the manager used at registration; otherwise matching behaviour changes. I also need to confirm that nothing else reads `_dynamicItemOutfits`. A test should register items under two outfits, remove one outfit, and assert three things: only that outfit's items are destroyed, their bindings are removed from the watcher, and the other outfit's items stay intact.